The game-mode test methods in Mode2Tests begin with numbered prefixes such as M2_1_, M2_2_ and M2_3_ ahead of their descriptive names. Two different tests share M2_3_. The prefixes add noise to test output, they look like a numbering scheme that nothing enforces, and they go stale whenever tests are reordered or added. Each test should be named only by the behaviour it checks, for example TheSelectedCarDrivesAndTheMapFollowsIt. The naming should match across the Mode3, Mode4, Tutorial and Home test classes too, so runner output reads as plain behaviour descriptions.

Each [Fact] method in Mode2Tests has a code prefix (M2_1_ through M2_5_) in front of a sentence-like name. M2_3_ appears on both AllCarsParkedCompleteTheLevelAndNextLoadsTheNextOne and AWeakerResultOnTheLastLevelKeepsTheBestAndTheAdsOff, so the prefix does not uniquely identify a test. It probably groups tests by some outside section, but the descriptive remainder already says what each test covers. The other test classes follow the same pattern: M3_, M4_, T1_ through T6_, and H1_ through H8_, including the combined H4_H5_.

I am removing only the prefix and keeping each descriptive remainder exactly as it is. Test bodies, the Level/Park/Hit helpers and the assertions stay untouched. I considered renumbering the prefixes to make them consistent, but that keeps the maintenance burden that causes the drift in the first place. I also considered moving the grouping into something like a trait attribute, but I have no sign that anything filters on these codes, so plain names are the smallest honest fix.

One edge case is name collisions once the prefixes are gone. Within Mode2Tests the remaining names are all distinct, and I still need to check the other classes, especially the two Mode3 tests that shared M3_2_ and the Home tests that shared H3_. Any CI filters, scripts or docs that select tests by the old prefixed names would break, so I should search the project for references like "M2_" before finishing. No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and runs the same number of tests, with every one passing under its new name.